Our table definitions take their shape from shared master definitions, such as the customer, date, note, volume, OrgDate and DesName entries and the item lot size, but they refer to them by bare names. That depends on how names happen to resolve inside each table class, and it breaks or becomes ambiguous as the shared definitions are reorganised. Check rules are also built from a terse column-name accessor. Every table should point unambiguously at the shared definitions and build its check rules from the proper column-name accessor. Generated columns and constraints must stay exactly as they are today.

Right now each table's setFieldAll calls SetFieldFromField with a bare reference as the source definition. Examples are FieldMaster.Cust, FieldMaster.PEda, FieldMaster.Date and FieldMaster.FloatIVol for the load table, Item.LotS for LotSize, FieldMaster.Note for Note and SysNote, FieldMaster.DesName for DesName, and FieldMaster.OrgDate in each of the three log tables. The same pattern shows up elsewhere with Denp.POrder, Denp.Code and SAct.AKubu. Several fields also build a database check expression by joining the field's column name to a literal. LotSize.n + " >0 " is one, and Volume.n or Weight.n + ">=0" are others.

The problem is that these bare names only work if they resolve to the shared definition container in every class that uses them. Names like Item, FieldMaster, Denp and SAct are generic. They can easily clash with a member, a nested type or another type in the same namespace, and once the shared definitions sit under Teigi, the bare form is fragile. I'll qualify every such source reference with Teigi so it is clear where each field gets its type and length from.

I could add a using alias or a static import at the top of each file instead. I'd rather qualify each call site. An alias still loses to a member of the same name inside the class, and the qualified form says in one place what the field copies. The check expressions move from the short n accessor to Name, which reads as what it is. Before doing that, I still need to confirm that Name returns exactly the same string n did, meaning the bare column name. If it doesn't, every check constraint changes. One class has a field that is itself called Name, but IntKind.Name there is a member access on IntKind, so it should still resolve to IntKind's column name. I want to double-check that too.

Edge cases to watch: the literal parts of the check strings must stay byte for byte the same. That means " >0 " with its spaces around, ">=0" with none, and " in(0,1,2,3)" in the other table. Everything else on these calls stays as it is, including defaults, required and not-null rules, field kinds, IME modes and captions. LotSize still defaults to 1, Division stays a plain SetField with default 0, and InventoryVolume keeps NullNG on input with NullOK in the database. The OrgDate definition appears in three separate log-table classes, and I need to catch all three, not just the first.

This isn't limited to one file. Every table class that copies from FieldMaster, Item, Denp or SAct needs the same qualification, and every remaining use of .n in check expressions should switch to Name. Afterwards I'll search the whole project for bare references to these containers and for stray .n accesses. A missed one either fails to compile or, worse, quietly resolves to some other symbol.

A test should pin down that the generated schema is unchanged. For the affected tables, each field's type, length and nullability should still match its source definition, and the check expression text for LotSize, Volume, Weight and IntKind should be identical to what it was before. A build with no ambiguous-reference errors is the first check. Comparing the emitted DDL for these tables before and after is the stronger one.